The UI test suite is not repeatable under Mono. All tests share one STA UI thread, yet xunit runs collections and test cases in whatever order it chooses, so one test's leftovers can affect the next differently from run to run. Worse, when a handler inside a piece of the program throws during message processing, Mono reacts by calling Application.Exit, and the failure surfaces as a timeout or a broken later test instead of as that piece's error. Runs should happen in a fixed order, and exceptions from the piece under test should be reported as its own failure.

Today the helper queues each piece as work on the shared UI thread. It starts a WinForms timer that answers message boxes and input boxes, runs the piece, pumps pending messages so a leftover quit from Application.Exit ends there, disposes every open form, and then signals done. Nothing catches exceptions raised inside message handlers. Under Mono those go to Application.ThreadException, and with no handler Mono calls Application.Exit. The real cause is lost, and the symptom shows up later, in this piece or the next. Test order is also whatever xunit picks, so this shared-thread state is not reproducible.

I plan to subscribe a handler to Application.ThreadException for the duration of each piece and record the first exception in the existing error field, so it reports the same way as a direct throw. Then I unsubscribe after the forms are disposed, so the handler cannot outlive its piece. ObjectDisposedException needs an exception: Mono can still ask a disposed form's window to paint, and that failure comes from Mono, not from the program, so I ignore it. I only keep the first error, so a cascade does not overwrite the root cause. For ordering, I want an ordinal sort by display name for both collections and test cases, registered at assembly level, rather than per-class attributes that are easy to forget.

The ThreadException hook means a form built outside the UI thread now breaks things, so in the changepwd test the form has to be constructed inside Ui.Run rather than before it. Other tests probably need the same check. A test should pin down that an exception thrown from an event handler fails the run with that exception, not with a timeout.